The point/alignment table's data and commands need to read a table's stored settings from its extension dictionary. Today every caller must go through the NOD helper type by name, which makes that code wordy. Callers should be able to call the lookup directly on any database object.

NODHelper is a plain public class. It only holds static helpers for the application's dictionary in the NOD and for per-object extension dictionaries. GetApplicationExtensionDictionary takes a DBObject and a Transaction and starts from obj.ExtensionDictionary. The new PointsStaOffsetData keeps what a table was built from in that table's extension dictionary, and will read and write it often. So I want call sites like tbl.GetApplicationExtensionDictionary(tr). C# allows extension methods only in non-generic static classes. That means NODHelper itself has to become static, and the first parameter gets the this modifier.

I could add a separate extension wrapper in the Extensions namespace. That would duplicate the method, so I'm converting in place. Existing calls of the form NODHelper.GetApplicationExtensionDictionary(obj, tr) still compile. The risk is anything that creates or inherits from NODHelper; I still need to search for that. Callers also need a using for C3DReportPointAlignTable.Utilities. A test should check that a placed table's extension dictionary can be read back through the extension call, and that the existing branch for an object whose ExtensionDictionary is ObjectId.Null still works.